The snap-in's directory lookups always use serverless LDAP paths ("LDAP://rootDSE", "LDAP://" + DN), so they only work on a machine joined to the domain. Under Mono, or when the console runs off-domain, users need to point these lookups at a named directory server.

Right now the private Search helper in this snap-in file builds its paths by hand. It binds "LDAP://rootDSE", reads configurationNamingContext, and then searches under "LDAP://" + that DN. Nowhere can a server be named. Mono's DirectoryEntry also reads no "rootDSE" alias; the root DSE is the entry with the empty DN. So these lookups are probably unusable there. The same hardcoded pattern recurs in the PriveNex and SMEUICommon lookups. Rather than patch each call site differently, I'll route both paths in Search through SMEUICommon.SMECommonHelper.GetLdapPath, which the other lookups use too. It stays serverless when the "LdapServer" app setting is absent or empty, so domain-joined behaviour is unchanged.

When the setting is present, as "host" or "host:port", the path becomes LDAP://server/DN, and "rootDSE" maps to the empty DN. A test should pin down both forms for "rootDSE" and for an ordinary DN. It should also check that a configuration error falls back to serverless.